The profit-and-loss (盈亏单) workflow has no end-to-end coverage in the UI test suite. The redeploy bill already has such a test, but a 盈亏单 can break between entry, saving, listing, reopening and printing without any test failing. I want a test that drives the real forms. It should add a detail line through the item-entry dialog, and check that a non-numeric quantity is rejected with the expected message. It should then save the bill and confirm that stock drops in the warehouse. Finally it should refresh the list, reopen the bill with its reason intact, and reach print preview.

The test class already has helpers for this kind of work. Setup returns merchandise IDs, Stock reads a warehouse balance, and Ui offers Call, Get and Run. Run seems to hand each newly opened form to a callback and collect any message texts raised along the way. Probably that is how the redeploy test asserts an empty result. The detail entry for PAL and redeploy now goes through the shared FormStorageInput dialog. It is built from a TableLayoutPanel holding label/input pairs, with buttonOK calling Save and showing the error on failure. A test therefore has to fill that dialog generically rather than poke at named fields one by one.

So I write a small Fill helper. It takes ordered values, casts the opened form to FormStorageInput (returning false otherwise), and takes the non-Label controls of tableLayoutPanel in order. The first box is the merchandise, because AddMerchandise is called first. For PAL the rest are 盈亏种类, 数量 and 盈亏原因. The helper sets the text of each non-null value, then BeginInvokes a click on buttonOK, closing the dialog if it is still visible. That last step matters: a failed Save keeps the dialog open, and without the close the modal call would hang. I rely on the fields and buttons being public so the test needs no reflection here. Filling by position keeps one helper usable for the redeploy dialog as well.

The test itself opens FormPAL and expects no messages on Activated. It creates a new FormInputPAL, sets comboBoxWarehouse to 总仓 and records textBoxPALID. It first enters "五" as the quantity and asserts a message containing “数量”必须是数字. It then enters 5 as 报亏 with reason 损坏, and expects no messages on that entry or on buttonSaveClose_Click. At that point Stock("总仓", id[0]) should be -5.

Next it resets FormMain.PAL.Loaded and clicks refresh. The first row of PALListDS should carry the saved ID. It then reopens the bill with that ID, checks that the grid's DataSet has 损坏 in 盈亏原因, and captures the form opened by buttonPrintPreview_Click, expecting a type named FrmPALPrint. The print-preview callback returns false for the print form so that it is not treated as the entry dialog. Matching the reason also depends on FillComboBox accepting free text, or on 损坏 being among the configured reasons. I still need to confirm which holds when the test runs.